The team the server plays is not always the team the player readied. If I change the line-up and pick a penalty taker before searching, then swap a stronger player into the eleven once an opponent is found, the match should use exactly that eleven and those takers, and its result should follow from them. Today it can run with a stale team or mixed-up set-piece roles. Picking a taker should also close the choose-player dialog. The scheme screen should work before there is an opponent. The XP and league points the server keeps must match what the result screen shows.

In SFSllxll, RequestStartTime sends only the PvP state, so the server plays whatever team it last received. That is probably the team as it stood at search time, which misses any change made between finding an opponent and pressing ready. SendUpdatedTeamRoles takes its lists as penalty, corner, free kick. I need to check every caller: if any passes them in a different order, penalty and free-kick takers get swapped. In FieldInScheme, ShowTop11Info reads CurrentMatch.OpponentTop11 unconditionally, and on the scheme screen before any search there is no Opponent, so it probably fails or shows a meaningless value. In ListDialog, AddRow records CloseDialogOnClick on the row, but its click handler only calls onClick, so it still needs a look whether a row that should close the dialog actually does.

My plan is for the ready request to carry the team itself, built the same way the PvP team is built elsewhere, with roles taken from the current match's free-kick, corner and penalty lists. That is better than sending a separate roles update at ready time, because the team and its takers arrive together in one message. I will factor the roles building into a helper, give SendUpdatedTeamRoles the free kick, corner, penalty order that matches the match lists, and fix its callers to match. ShowTop11Info should leave the opponent label empty until an opponent exists. AddRow should destroy the dialog after the click when the row is marked to close.

The new test works on the opponent-less scheme screen. It makes player No5 the penalty taker and asserts the choose dialog is gone. After the search it swaps team[10] out for team[14], then asserts that the server's last match has penalty_kicker_ids exactly {5} and includes team[14] among main_kickers. The result screen should read 2:0 and the engine should have logged no exceptions. The existing test also gains checks that the server's XP and league points equal the local state.